Crash reports that the exception handler uploads should say which time zone the device is in, so the backend can place each crash in the player's local time. Each uploaded record should carry a `localTimeZone` field written as "GMT" followed by a signed hours-and-minutes offset. For example, a device at UTC+8 should report "GMT+08:00". The rest of each record and its signature should stay as they are today.

The crash-report test starts a local listener, routes `HttpClient.DefaultProxy` through it, and triggers two reports: a load failure with type "0" and an `InvalidOperationException` with type "4". For each record it checks `v1`, `v2`, `logType` and `udid`. It also checks that the signature is the lowercase MD5 of the record text plus the package name. Nothing checks the time zone, so the reporter can leave it out or format it any way without the test noticing. I want the expected tuple to include "GMT+08:00" read from `localTimeZone`. Because the signature is computed over the whole record text, the new field falls under the existing MD5 check with no other change.

To make the expected value fixed, I pin the zone instead of depending on wherever the tests happen to run. I set `TZ` to Asia/Shanghai, which I believe keeps +8 all year with no daylight saving, so the value should not shift with the season. Setting the variable is not enough on its own, because `TimeZoneInfo.Local` is cached. I call `TimeZoneInfo.ClearCachedData()` after setting it and again after restoring the saved value in the `finally` block, next to the proxy restore. That keeps later tests from inheriting the fake zone. I trim trailing whitespace before comparing, in case the value is padded.

The reporter itself still needs a look. Wherever it builds the record, it should add the field from the local zone. It needs an explicit sign and two-digit hours and minutes, so that negative and half-hour offsets come out right.